The tutorial steps for the Partisans tutorial scenario still decide when to appear by comparing the game scene's current state against the old GameSceneState.Enum values (GermanReinforcements, Normal). The game scene state machine now identifies its states by integer ids defined by the machine factory. The tutor conditions therefore no longer match the states the game actually enters, so the reinforcement and normal-play tutorials may never show. The tutorial steps need to track the current state ids again, so that new players see the right guidance during reinforcement placement and ordinary play.

Each Tutor entry for "1. Partisans Tutorial.scenario" takes a predicate over the game context as its start condition. The predicate reads x.GameScene.GameSceneStateMachine.CurrentState and compares it with a GameSceneState.Enum member. The two reinforcement steps, "Place Reinforcements" and "Place All Reinforcements", test for GermanReinforcements. The following steps, from "Goal of Conflict of Heroes" through "Action Points", test for Normal.

The state machine has moved on. The flow tests build a dictionary keyed by int, register states under (int)CohMachineFactory.States.TurnSetup and (int)GameSceneStateMachine.States.CommandQueue, and assert that CurrentState equals an int cast of a CohMachineFactory.States member. CurrentState is therefore an int id now, and the state names live in CohMachineFactory.States rather than the old enum. This file has not caught up. That is probably a compile failure, and at minimum the comparisons point at a vocabulary the machine no longer uses.

My fix is to compare against the factory's ids cast to int, importing ZalteVan.Controllers.GameStates.Machine for the type. The reinforcement steps map to CohMachineFactory.States.ReinforcementSetup. I could wrap the comparison in a helper on the state machine, but the tests already use the plain (int) cast idiom, so a direct cast keeps this file consistent with that usage and adds nothing new. The normal-play steps map to CohMachineFactory.States.PlayerInput, which is the state where the player selects and acts with units. The "Selecting a Unit" step waits for MovingPiece to be set, and that only makes sense during ordinary input.

The mapping has one real semantic shift. The old condition named GermanReinforcements specifically. ReinforcementSetup sounds side-neutral, so in this scenario the tutorial may now appear during any side's reinforcement placement, not just the Germans'. The tutorial text tells the player to right-click blinking blue hexes to place "the reinforcements available to you now". If the opponent's reinforcement phase also passes through ReinforcementSetup, the step could show at the wrong moment. I want to check how the factory distinguishes sides, and whether the player-side check belongs elsewhere in the Tutor logic. Push and pop matter too. When a CommandQueue state is pushed over PlayerInput, CurrentState reports the pushed id, so tutorials pause while commands run. That matches how the old enum comparison would have behaved with a transient state.

Other users of GameSceneState.Enum across the project need the same treatment, and I expect to search for them. Elsewhere GameScene.ScenarioDoneLoadingHandler now needs full qualification because the name clashes with a namespace or property. That hints the GameScene namespace has shifted too, but this file reaches GameScene only through the context, so it should be unaffected.

A test should pin down the mapping. Given a machine whose current state is ReinforcementSetup, the two reinforcement tutors' start predicates return true and the PlayerInput ones return false, and the reverse holds for PlayerInput. A machine can be built with uninitialized objects and reflection, the way the flow tests do it, and a context wrapper exposes it. A second check should confirm that with CommandQueue pushed on top, none of these predicates fire.